Screen view models share a base that only marshals work onto the UI thread. Screens also need a common way to close their own window and to be torn down with the screen. That way each view model stops duplicating that plumbing, and screens can be disposed when they go away.

Today CommonViewModel derives from BindableBase and offers only SafeInvokeAsync. That method runs an action on Application.Current's dispatcher, at once when the caller is already on that thread, and on the caller's thread when there is no application. Nothing lets a screen's view model close its window or learn that its screen has gone. So I'm making the base implement IDisposable with the standard pattern. Dispose calls a protected virtual Dispose(bool) and then GC.SuppressFinalize. In the base, Dispose(bool) only sets a protected _disposed flag, so derived view models can override it to release their own resources and check the flag later. I'm also adding a CloseWindow helper that null-checks the window before calling Close. Callers then need no check of their own.

Derived view models that override Dispose(bool) should probably call the base so the flag is still set. Whoever creates a screen still needs a look to confirm it actually disposes the view model. Tests should pin down three things. Dispose sets _disposed. An override in a derived class runs. CloseWindow(null) does not throw.